The console command loop searches every engine object for a UI component on each line it reads, even for mouse, click and wait commands that never use it. That work should happen only when a button command actually needs a UI instance.

Right now, at the top of each loop iteration, `ui` is computed by selecting `GetComponent<UI>()` over all of `Engine.objects` and taking the first non-null result. Only the `["button", name]` case reads it. So every mouse, click and wait line pays for a scan of all objects. The button case also resolves the method through `ui?.GetType()`. That means the lookup depends on the runtime type of whatever component is found. Because `DeclaredOnly` is set, a derived UI type would expose only its own methods, not those declared on `UI`.

I'll move the object search into the button case's `when` guard, after the method check. I'll also resolve the method statically with `typeof(UI)`. Unknown button names then fail without touching the objects at all, and the scan runs only for a real button. If no UI component exists, the guard fails and the line falls through as before. A test should check that a valid button name invokes the method on the found UI. It should also check that an unknown name or a missing UI invokes nothing.